The serializer's hand-written enum switches use member names for AchievementGroup, Faction, Gender, GuildPosition, ClassAttribute, EquipItemBoostType, ItemRarity and BuildingCategory that disagree with the names other serializer code uses for the same wire numbers. One file says Faction.newbie, another Faction.LightInexist. One says ItemRarity.Normal2, another ItemRarity.Common. This makes the code hard to follow and easy to break. Every enum switch should use the canonical upper-case names, such as NEUTRAL, CELESTIAL and DEMONIC for Faction, and the protobuf wire format must not change at all.

Right now this serializer writes each enum by switching on the member and calling ProtoWriter.WriteInt32 with a fixed number. It reads each enum by switching on the integer and returning a member. Anything unlisted goes to ThrowEnumException. The member names it uses are an unclear mix: AchievementGroup has character, hero, vip and so on, and ItemRarity has Normal, Normal2, Good, Good2 and Touch through Touch3. Other serializer files name the same numbers differently, such as ItemRarity.Bottom and Unknown in one place and None and Common in another. The names are moving to one canonical set, so every switch that uses the old names has to follow.

The core rule is that only the names change and the numbers stay put. Each case keeps its integer, and I only replace the identifier. AchievementGroup keeps 0 through 6, now NONE through RESOURCES. Faction keeps 0 to 2 as NEUTRAL, CELESTIAL, DEMONIC. Gender keeps 0 to 2 as UNKNOWN, MALE, FEMALE. ClassAttribute keeps 0 to 3 as NEUTRAL, FIRE, WATER, WOOD. EquipItemBoostType keeps 0 to 4 as NONE through MODIFY_SKILL_ACC. ItemRarity keeps -1 to 5 as NONE through MAX. BuildingCategory keeps 0 to 9 as NONE through ARMORY.

I won't replace these switches with casts or reorder anything to make names line up with ordinals. The explicit mapping is what makes the wire format independent of the enums' numeric values. That independence matters most where the meaning of a slot shifts. Gender 0 used to be male and is now UNKNOWN, so a cast would be a silent behaviour change if the enum's own values differ.

GuildPosition needs the most care because its numbers are sparse: 0, 2, 4 and 10. These become RELATIONLESS, APPLY_ADMISSION, NORMAL and MASTER, and 10 must stay 10. ItemRarity's -1 must stay -1 for NONE, even though a negative varint is expensive on the wire. Both the write switch and the read switch of each pair must agree, or a round trip would land on a different member. The default branches keep throwing through ThrowEnumException. An unknown group number such as 7 still throws, and that comment remains true. I should also check whether an "omit if default" test guards each field. In the sibling files those tests compare against NEUTRAL, UNKNOWN, RELATIONLESS, NONE and COMMON. Any such check here must use the member for wire value 0, not merely the first-named one.

Other places must change together. The enum definitions themselves need these member names, and every other serializer file that switches on these enums must be moved over too. Comments that still say "None through TheTaoist" or mention Bottom will then be stale and are probably worth updating. BuildingCategory's read-side switch and anything past value 9 still need a look so the mapping stays symmetric. I also need to grep the project for leftover references to old names like Faction.human or ItemRarity.Touch, which would stop compilation.

A test should pin the wire contract for each of these enums. Every member should serialize to its exact integer, including -1 for ItemRarity.NONE and 10 for GuildPosition.MASTER. Each integer should deserialize back to the same member. An out-of-range value such as 7 for AchievementGroup should throw. Ideally the test also round-trips a player record carrying Faction, Gender and GuildPosition, to catch any disagreement between the separate serializer files.